Killing the boss fades the game back to the hub, but the match's game session is apparently never closed with the telemetry server. End-of-round reporting is lost for boss runs, unlike a normal death-ended match. A boss kill should close its session too, without breaking the kill cutscene.

Right now the boss test ends by checking that the kill queues the notices and lands in map_hub. Nothing checks telemetry. In script_spawnAI, the kill sets fadeToBlack_whereTo to "map_hub" and calls FadeToBlack, and that is all. The end-of-round submission the death path runs from Globals never happens. I'll have the kill schedule networkSubmitEndOfRound through Invoke rather than calling it inline. That way an exception in the post runs on its own call and can't cut the kill cutscene short. In the Globals death branch, I set tryingToLoadCharacterSelect before submitting, so a failing submit probably can't leave the flag unset and resubmit on a later frame. The telemetry test can then assert the "Beginning post end of match requests." line appears exactly once.

For the boss test, I first wait until session_id.txt exists before heading to the first wave, so the run really has a session. After the return to map_hub, I read that id and wait until the telemetry stub has received "/close_game_session" with that exact session. That pins the close to the session opened for this run.